The end-to-end tests for the diary app don't yet cover several user journeys: templates, tags, statistics and "on this day". I want tests that drive the app like a user would. One should create a template, mark it as the default, and then check two things: picking the template adds its heading and text after what was already typed, and a brand-new entry starts pre-filled from it. Another should check that the tag overview shows counts and opens the tagged entries. It should also check that statistics report the entry count and the fewest words. A third should check that "on this day" lists only an entry from the same date in an earlier year. Without these, regressions in these features go unnoticed.

The test class already drives the app through scripted commands passed to Run. Examples are "button positive", "tap …", "type …", "back", "nav", "swipe pager left" and "date …". It then inspects numbered screen dumps with Screen(output, n), and NewEntry(k) supplies a reusable sequence for opening a fresh entry. Existing tests stop at image handling, so the template, tag, statistics and on-this-day journeys have no coverage. I add three facts in the same style, named by journey id (J9, J12/J14, J13) like the rest.

For templates, the script first types "Late." into an entry, then opens the templates list and creates "New template". In the editor it selects nameBox from 0 to end, names the template Morning, fills the heading and rich text, and ticks defaultCheckbox. After confirming, it applies Morning from the list and then starts another entry. Three things need pinning. The list shows the Morning entry. The applied template puts the heading first and appends its body after the typed text, so eventText reads "Wake\nLate.\nSlept well.", which proves the insert happens after typing and does not replace it. A fresh entry comes up with heading "Wake" and detailsText "Slept well." because the template is the default. The screen indices 15, 17 and 20 depend on how many dumps each command produces, so I have to count them against the script carefully.

For tags and statistics I type three words into a new entry. Then I open nav_tags, where the welcome entry's "Diarium" tag should show a count of 1 beside it. Tapping it should list the welcome entry. Statistics live on a later settings page reached by swiping the pager. I assert that there are 2 entries and that "Fewest words in an entry" is 3. I use regex matching across whitespace so the label–value pairing is checked rather than mere presence.

For on-this-day I create an entry dated exactly one year back with an invariant-culture yyyy-MM-dd string. I do this so the locale can't change the format. The list must be EntryListActivity and contain that entry, and it must not contain the welcome entry, which is dated today rather than in an earlier year. That exclusion is the edge case worth asserting.